The stage-select grid layout code carries redundant casts that IDE and analyzer inspections flag as noise. These warnings should be cleared so real issues stand out. Stage item positions and the content height must come out exactly as they do today.

The position loop computes the row with `Mathf.FloorToInt((float) (i / 3))`. The cast only applies after the integer division has already floored the index, so it converts an int to float and back for nothing. The row count uses `((float) stageList.Count) / 3f`, and dividing by `3f` already promotes the count to float. Neither cast changes any value, so I'm removing both.

I could also drop `FloorToInt` around `i / 3`, since the result is already whole. I'm keeping it for now and touching only what the inspection flags, so the step stays obviously behaviour-neutral and the nearby comment about integer division still reads right.

Edge cases stay put. With zero stages, `count` is 0 and `gapCount` falls back to 0. With seven stages, `CeilToInt(7 / 3f)` gives 3 rows and 2 gaps, as the comment says. A test should pin `anchoredPosition` for indices 0 through 8 and the content height for 0, 3 and 7 stages, and check they match the current output.